The comments in the enum handling of TrollsSerializer describe checks the code does not make. They say that ActionId outside 0 to 5, Currency outside 0 to 4, PushSource other than 0 or 1, and PushType outside 0 to 7 throw on read or write. The methods only cast the number to the enum and write or return it. Anyone who relies on these comments expects errors that never come, and unknown numbers go unhandled. Please make the documentation in the PushActionRule and PushData read and write paths describe what the code actually does.

Here is what the PushActionRule and PushData paths do now. Write skips a field when its enum is zero. Otherwise it writes the field header and then calls ProtoWriter.WriteInt32 with the enum cast to int. Read calls reader.ReadInt32, casts the result to ActionId, Currency or PushSource, and stores it on the object. Neither direction compares the number against a list of members. Several comments say otherwise. They claim that values other than 0 to 5 throw instead of being written, and that Currency outside 0 to 4 stops the whole read. They say a PushSource other than 0 or 1 ends the read of the enclosing message, and that PushType writes and reads share one list. The method summaries repeat these claims: enums "validated against the known values", "unknown enum numbers throw", and "type and source enums are checked".

The comments and the code have drifted apart. The per-enum Read and Write helpers elsewhere in the partial class also cast directly, with no switch. One UpgradeType summary there already admits there is no range check. That makes the comments in this file contradictory as well as wrong. A reader trusting them would skip writing a fallback for unknown numbers. A value no member declares reaches the caller silently, and a switch over it may fall through.

The comments point at two ways to fix this. One is to add the promised range checks so that the code throws. The other is to make the documentation tell the truth. I am changing the documentation. Adding throws would change behavior for any stored data that already holds an undeclared number, and such data would no longer load. That is a format and compatibility decision much larger than this cleanup. It would also need to be applied to every enum helper at the same time. For now the honest fix is to describe the cast and nothing more.

Some parts of the text are still accurate and stay. The PushActionRule Read summary correctly says it reads into an existing rule when one is given and otherwise into a new one. The PushData Write summary correctly says UpgradeName is written only when not null. The PushData Read summary correctly says unknown field numbers are skipped. The comment on the locals in the rule reader claims that unknown values throw before anything is stored, so I cut it down to the part that holds: each local is assigned before it is stored. The inline notes next to the casts and writes carry no remaining true content once the range claims are gone, so they go entirely.

The same stale wording sits in the companion partial files. The UnitEffectTriggerType, UnitSide, UnitLayer, UnlockType and GuidePosition helpers, the ActionId, Currency, PushType and PushSource helpers, and the GameProgressConditionType, LevelContentType and TemplateLayer helpers all need the same treatment. That means dropping claims about name-based mappings, mirrored switch cases and throws, and keeping only statements the cast supports. Examples are that the wire number is the member's own value, and that a zero Currency comes back equal to default(Currency). The remaining files that share this serializer probably need the same look.

A test should pin the behavior the revised comments now describe. Writing a rule or PushData with a nonzero ActionId, PushType or Currency should emit a varint holding exactly that integer. A zero value should produce no field. Reading a varint should produce the enum member with the same number. I would also add a case with a number that no member declares, so that whichever behavior is intended is recorded explicitly, rather than inferred again from comments that may drift.